The purchasing view-model base that wraps a `WarehouseReqOrderResponse` exposes only some of the entity's fields, such as `VesselName`. Views cannot bind to the order's entered date, expected delivery date, port, id, name, priority, stage or status through the view model. Screens that show those values either cannot display them or must reach past the view model into the entity, and then they get no change notification. The view model should expose these remaining order fields with the same null-safe, notifying behaviour as the fields it already has, so the UI stays in sync when they change.

The view-model base for `WarehouseReqOrderResponse` uses one pattern for each property. The getter returns the `Entity` value, or the type's default when `Entity` is null. The setter writes the value only when `Entity` is not null and the value differs according to `Equals`, then calls `RaisePropertyChanged` with a lambda naming the property. `VesselName` is one example. The order-level fields are missing from this set: `OrdDateDateEntered`, `OrdDateExpectDelivery`, `OrdPort`, `OrderId`, `OrderName`, `OrderPriority`, `OrderStage` and `OrderStatus`. Bindings to them have nothing to attach to on the view model.

I will add them using the same pattern, so the generated-looking wrappers stay uniform. Other view-model bases are getting the same kind of additions, for example `LastServiceDate`, `CoyFinancialYearStart`, `UpdatedOn` and the project detail fields. Following the established shape matters more than being clever. I considered a generic helper or a `ref`-based `Set` method, since every setter repeats the same body. That would break consistency with all the existing properties and the other files being updated. The explicit form it is.

The date properties need `System`, so a `using System;` is required at the top. The types must match the entity exactly. `OrdDateDateEntered` is a plain `DateTime`, so its default is `default(DateTime)`, and `OrdDateExpectDelivery` is `DateTime?`. I should check `WarehouseReqOrderResponse` to confirm those nullabilities before relying on them. If the entity is nullable but the wrapper is not, or the reverse, compilation fails or silently misrepresents a missing date. The string fields default to null. I keep the `<see cref>` doc comments pointing at the entity members so the mapping is traceable.

On edge cases: with `Entity` null, the setters do nothing and raise no notification, and the getters return defaults. For the non-nullable date that default is `DateTime.MinValue`. A view may display it literally, but that is how the existing non-nullable wrappers behave. Using `Equals` on a boxed `DateTime?` compares by value and handles null against null correctly, so assigning the same nullable date twice should not raise a second notification. String comparison is ordinal and case-sensitive, so a case-only change still notifies, which is right for display.

Other places may need updating. Any views or derived view models that currently read these fields straight off `Entity` could switch to the new properties to get notifications. I will leave that for a separate look rather than assume where they are. If a derived class already declares a property with one of these names, the new base members would hide it or conflict with it. That needs a search before I finish.

A test should create the view model with an entity and set each new property. It should assert that the entity field is updated and that exactly one `PropertyChanged` fires with the correct name. Setting the same value again should raise nothing. With a null `Entity`, the getters should return the defaults, and the setters should neither throw nor notify. One nullable-date case should cover setting to null and back to a value.